The scoring code in the ScoreManager is harder to read than it needs to be. The straight-detection counter carries a misspelled name, `streakLegth`. In `CheckTheDicesCombinations` the pair positions are declared with placeholder values and then immediately overwritten. I want this cleaned up so the intent reads clearly to the next person, with scoring results exactly as they are today.

The straight check walks `numberOfDiceWithThisSide` counting consecutive non-zero sides. It stops early when a run of 4 or 5 is followed by a gap, and otherwise resets the run. It then sets `scoreFigurePotential[9]` to 30 when the run exceeds 3 and `scoreFigurePotential[10]` to 40 when it exceeds 4. The only problem is the typo in the local name, so I rename it to `streakLength` everywhere it appears. I don't touch the break and reset logic. The comment's example, counts [1,1,1,1,0,1] giving a run of 4 and thus 30, has to stay true.

In `CheckTheDicesCombinations`, `first` and `last` start at -1 and are assigned `IndexOf(2)` and `LastIndexOf(2)` straight away. That happens inside a branch already guarded by `Contains(2)`, so the -1 values are never read. I initialise both directly from those calls, and the `first != last` test for `doublePair` is unchanged.

Other files in the project get similar renames of vague locals, and none of these names leave their method scope. A quick compile check is enough here. Any existing tests for straights and double pairs should pass unchanged, including a run ending on the last side and the [1,1,1,1,0,1] case.